The main scan window cannot complete a run. Nothing handles what the scanner reports back, so pages never appear in the preview, and the buttons are never re-enabled after a run ends or fails. The second choice in the qww drop-down does nothing, because both choices behave the same. A second preview or scan in the same session starts with leftover transfer state from the first run. Finished scans should also be mailed to the address set in the `Mail` app setting when they are not written to an output folder, with a clear message if sending fails.

The form's partial class has the preview, scan and rotate handlers, but it has no constructor and no fields, and none of the helpers those handlers call are defined: `EndingScan`, `SetMaxZoom`, `ShowLoading`, the button enable/disable pairs, `ClearPictureBox`, `MakeTempDir` and so on. There is also nothing that receives `ScanCommon.PassDataBetweenForm`. `ScanCommon` raises "process", "image", "xferend" and "end", or an error string, from a `Task.Run` thread. The window has no way to react to any of this. I also want to drop the `ScanAPP.Download` using, which I don't expect anything here to need, though I'll confirm the build still passes without it.

I'll begin with the constructor. It calls `InitializeComponent` and builds `FormConfig` and `AdvConfig` from `ConfigurationManager.AppSettings`. `GAMMA` is parsed with the invariant culture, since a comma-decimal locale would otherwise misread it. Six combos default to index 0 and the resolution combo `dSkinComboBox_fblv` defaults to 3. Missing or malformed keys will throw here. I accept that, because the app cannot scan sensibly without them.

The event handler comes next. It first checks `InvokeRequired` and re-enters through `BeginInvoke`, since the reports come from a worker thread. "process" sets `bImageProess`. "image" counts the page, disposes the previous source bitmap, shows the new one fitted to the panel, and updates the size and zoom labels and the progress bar. "xferend" sets `isDataTransferEnd`. Every other message ends the run: stop the scan and the progress bar, hide the loading panel, and restore the buttons. On "end" I show the done text with the page count. On "timeout" or any error text I show a hand-icon message box.

The preview path guards its reset with `if (!msgfilterM)`. Because `msgfilterM` is never cleared, `isDataTransferEnd` gets reset only on the first run. Making `EndingScan` clear `msgfilterM` (and `isInsertToOnePdf`) fixes that without touching the preview logic, and I'll update the comment beside it. The qww switch sets `flag = false` for both choices in the preview and the scan paths, so index 1 becomes `true` in both places. The comment claiming the flag is always false has to go.

Mailing happens only on a clean "end", when `isOutputFolder` is false and `ImageHelper.savedFiles` is non-empty. `ScanCommon.StartScan` clears that list at the start of each run, so only this run's files get attached. The `SmtpClient` is created without arguments, so it probably depends on the host and credentials in the app config, and that still needs a look. An empty or invalid `Mail` value, or a refused connection, is caught, logged through `LogHelper`, and shown with `Language.MailFailed`. That resource string probably has to be added. `ClearRange` stays empty because the window has no selection tool yet.

Tests should cover four things. First, qww index 1 yields `flag` true for both preview and scan. Second, two consecutive runs each start with `isDataTransferEnd` false. Third, an "end" with saved files and no output folder attempts exactly one send, while an error string or "timeout" restores the buttons and shows the message without mailing. Fourth, reports raised off the UI thread land on it.